Several test files each carry their own private copies of the same reflection helpers. Each has its own way of reading the save manager's play data, its own field getters and setters, and its own routine for wiping save files. The copies have drifted apart: one reads `PlayData` as a property and another as a method, and the field getters are named `Get`, `Field` or `F`. Adding a test means copying boilerplate again, and a fix in one copy does not reach the others. The tests should share one common set of these helpers so they all behave the same.

In this file the test class defines its own static `PlayData` property, which reads `SaveDataManager.PlayData` through reflection on `save_type_`. It also defines a private `DeleteSaves` that deletes every existing path from `SaveFiles()`. There is a `Set` that forwards to `host.Scenes.SetField`, and a `Get<T>` that reads an instance field with the `ANY` binding flags. Other test files repeat the same ideas under different names. The character-creation tests have a `PlayData()` method and a `Field<T>`. The stage-select tests have `F<T>`, which walks base types, and their own `Set`. The main-game tests have yet another `PlayData` property over a `SAVE` type. Because of this duplication, the helpers diverge in behavior. `Get<T>` here misses private fields declared on base classes, while `F<T>` searches base classes.

I plan to put these helpers into one shared static class, `TestScenes`, and pull it in with `using static Game.Tests.TestScenes`. Call sites can then stay short, writing `PlayData.Life`, `Set(ui, ...)` and `Field<...>(inbox, ...)`, with no class prefix. I considered a common base class for the tests instead. I rejected it because the tests are already static-heavy, and a static import changes less. Here I delete the local `PlayData`, `DeleteSaves`, `Set` and `Get`. I rename the `Get<T>` calls to `Field<T>`, since that is the name the character-creation tests already use and the one the shared class will offer.

`SaveFiles()` stays in this file, and it keeps `save_type_` and `ANY` because it still needs them. That is a risk. If the shared class also exposes `SaveFiles` or a constant named `ANY`, the local member wins inside this class. That works, but I should check that the shared `DeleteSaves` covers at least the same files this one did. Those are the four `*_PATH` fields plus the `NetwrokRequestedTime` bin. The character-creation cleanup also deleted the `CharaCreateDatas` and `RescueDatas` bins. Since it will now call `DeleteSaves()`, the shared version probably needs to remove all of these, or those tests could leak state into each other.

The shared `Field<T>` should likely search base types the way `F<T>` did, so that it works for every caller. For the fields read here, `life_receive_`, `life_send_` and `HighScoreNodes_`, a lookup on the object's own type was enough before. The walk through base types must not change that result. I also need to check that the shared `PlayData` is a property, not a method, since the call sites use it without parentheses.

The existing tests are the regression check. The inbox test sets `PlayData.Life` before `ReceiveHeartAll` and reads it after. The high-score test reads the rank and score nodes through `Field`. Both should pass unchanged in behavior. The character-creation clean-up should still leave no save files behind between tests.